When a worker's clock-ins do not require GPS, a failed position reading still stops them from sending a clock-in. The send shows the GPS error and nothing is stored. These workers should be able to clock in and out whatever the GPS state. The stored record should carry no position, as it already does in other no-GPS cases. Only workers who require GPS should be blocked by a position error.

In the send path of the clock-in view model, `Refresh_posicion` is retried only when `GPSForced` is set and `AppBase.bErrorPosicion` is true. The check that follows tests `AppBase.bErrorPosicion` on its own. So for a worker without forced GPS, an earlier error flag that was never retried still sets the position error text and `IsEnvioError`, and the send is blocked. The existing comment calls this out as a stale error blocking the send. I don't want to refresh the position for everyone, because that would add a GPS wait for workers who never needed it. Instead, the blocking check should use the same `GPSForced && bErrorPosicion` condition as the retry, and I'll update the comment to match. Forced-GPS workers keep the current behaviour: retry, then block if the error remains.

The clock-in test with a failed reading needs to change. It currently expects nothing stored and then fixes the GPS before the exit. Now the first send should store one record with Latitude "NO". The exit should then go through without restoring GPS. That leaves two records, so the test picks the "S" one instead of expecting a single record. In the history list the exit now appears as entry "2." instead of "1.".